The home screen has no way to reach the panoramic views. Users get buttons for company content, the product center, interaction, full shot, my client and more, but the panoramic list can only be opened from elsewhere. A panoramic button should sit on the home screen right after the product center. Tapping it should leave the home screen and open the panoramic list. It should appear for trial and regular accounts alike, and it should pop in with the other buttons in the same staggered order. The doc comments that count the buttons and give the animation timing should match the new count.

HomeViewModel holds one serialized MyButton_OnOffIcon per home entry and wires each one's _SelectAction in its setup. Each handler, such as OnProduct, hides ViewName.HomeView and shows the target view. _EnableBtn(isTryout) builds _btnTweenList from each button's TweenScale, and that order sets the pop-in sequence. In the trial branch, _fullShot and _myClient are deactivated and skipped. In the other branch they are activated and included. Nothing in this class leads to the panoramic list, so that is the gap to fill.

The least surprising fix follows the existing pattern exactly. I'll add a serialized _panoramic button next to _productCenter and subscribe an OnPanoramic handler beside the others. The handler hides HomeView and shows ViewName.PanoramicListView, just as OnProduct does for ProductContainerView. I could route through some shared menu or reuse an existing view's entry point. Doing that would break the one-button, one-handler shape the class already has, and it would make the tween list harder to read. The new button is not one of the buttons the trial branch hides, so it goes into both tween lists, directly after _productCenter, so it animates in position order.

Some things outside this class need checking. ViewName.PanoramicListView must exist and be registered with ViewManager. The _panoramic field must be assigned in the home prefab or scene, and that button object needs a TweenScale component. If the field is missing, the subscription will fail at startup, and if the TweenScale is missing, GetComponent returns null into _btnTweenList. The button layout in _InitBtnPos may also need a slot. Its doc comment now says seven buttons, so I'll look at whether its positioning logic depends on the count. The _EnableBtn comment gives a stagger of 0.2 s. With seven buttons, the last one starts at 1.2 s and ends at 1.4 s, so I'll update that example.

A test should log in, tap the panoramic button, and assert that HomeView is hidden and PanoramicListView is shown. It should also check that the button is present and animates in for both a trial and a regular account. If the harness can observe tween timing, it could check that the final button finishes around 1.4 s for a regular account.